The company profile model in the directory area knows its news, ratings, fiscal year and views counter, but not its owning company, its stored version or its recommendations. Because of that, a profile cannot be saved back to the directory service: creating one needs the company, and an update needs the version that was read. The "my company" profile also needs to count the profile's recommendations.

The generated company profile model builds child nodes for ExpertiseInfo, Id, News, Ratings, SelectedFiscalYearId and ViewsCounter, but none for OwnerId, VersionNumber or recommendations. The data the service returns probably carries OwnerId, VersionNumber and a recommendations collection, but the model drops them when it is filled. To store the profile through CUDCompanyProfile, I have to send OwnerId on create and both Id and VersionNumber on update, so these values have to live on the model and survive round trips. I add them as ordinary value nodes next to the existing ones, keeping the generated class's pattern of creating the node and exposing a virtual property with a protected setter.

Recommendations only need their ids for counting, so I use a small RecomendationModel that holds just Id, plus a collection node type. The spelling "Recomendation" is kept consistently, probably to match the service contract. The transform then has to fill these fields, copying OwnerId and VersionNumber and adding recommendations only when ExistingEntities is non-null. A test should pin down that a transformed model keeps its owner, version and recommendation count, and that a missing collection leaves the recommendations empty.